The file-import code that reads patrol record files (CSV and binary) has become hard to read and risky to change. Channel-sized arrays use a bare 256 instead of the project's channel limit. Strings are converted to strings again before being split. Some names mislead: a unit string is called a "dot" string, and a header byte count is called a bit count. There are stray double semicolons and throwaway temporaries. Please tidy this so the code states its intent and the channel limit has one source. Parsing results for existing files must not change.

The import routines parse several record file layouts. GetRows reads the last line and splits it. The CSV readers read a header, then unit and decimal-point lines, then data rows into DevInfo.dt_file_all. A binary reader works out the sample period and the header length from the first bytes. Along the way there are repeated calls like strLine.ToString().Split(','), where the value is already a string. The per-channel enable flags chn_ctrl are allocated as new bool[256], while the tables they index into live in DevInfo.

The real concern is the literal 256. GlobalVar.Patrol_Max_Chn is already the channel limit elsewhere, for example in the chart colour loops. chn_ctrl is indexed with the same i as DevInfo.file_universal_UINT and file_universal_dot. So these arrays have to agree in size. I'll size chn_ctrl from Patrol_Max_Chn and move the DevInfo arrays (dev_data, dev_universal_*, file_universal_*), their copy loop, and the record_list_t per-channel arrays in the form to the same constant. If Patrol_Max_Chn is not 256, the allocation size changes. That still needs a look to confirm no file format carries more channels than the constant allows. I'd rather have one bound that is wrong in a visible way than two bounds that quietly drift apart. I'm not adding a new constant because one already exists.

The rest is about names. In the single-unit CSV reader, the variable dot_str holds the first field of the unit line. It's compared against "℉", "F" and "K", so it is a unit, not a decimal-point count. I'll call it unit_str. The split lines i1 and i2 become line_unit and line_dot, which matches the names the other readers already use. In the binary reader, bit_count holds 268 or 138 and is subtracted from f.Length, a byte length, before dividing by channels times two. So it is a header size in bytes, and header_bytes says that. I'll inline the u1 temporary into the UINT_Find call and drop the doubled semicolons after dr[0] = val[0].

Removing .ToString() keeps behaviour the same. ToString on a string returns the same instance, so nothing changes there. If a line is null, the old code throws a NullReferenceException on ToString, and the new code throws the same exception on Split. The existing try/catch paths therefore see the same failure. File.ReadLines(...).Last() already yields a string. Renames and inlining don't change what gets computed. The slice_number formula stays the same apart from the variable's name.

The same kind of tidy-up is worth doing in the device download routines. Each one declares its own local Decimal format table. The "F"-format selection should come from one shared table instead of three copies, and one redundant Convert.ToSingle on a value that is already a float can go. A few small cleanups nearby belong with this too: a needless null-initialised delegate, a temp renamed to crc, and redundant ToString calls on ColorTranslator.ToHtml results.

For verification, I want a set of sample files fed through each reader: a single-unit CSV in ℉, K and a custom unit; a universal CSV with an empty unit field plus unit and dot lines; the multi-file header format; and binary files for both header lengths, 268 and 138. The checks should pin down that the DataTable contents, file_patorl_UINT, and the file_universal_UINT and dot arrays are identical before and after. The computed slice count for the binary cases should match exactly. One file with the maximum channel count should show that no index goes out of range.